When a client is exported again after one of its records has been deleted, the export file still carries the deleted record. Importing that file brings the record back. Each export should reflect only the client's current data, so a deleted record stays gone.

The current test exports client C01 once and then checks that an import restores every record, including the DataGenerica3 file holding "5". It never checks a second export. I suspect ExportaUncliente reuses the existing C01.Trb. It probably appends to it or merges into it instead of starting fresh, so an entry written by an earlier export survives after its source file is gone. I still need to confirm this in the export routine. The fix I prefer is to have each export rebuild the file from what is on disk now. Removing stale entries one by one would be a worse approach, because any record type missed that way would leak back in.

The test should export, delete the DataGenerica3 file, and export again, with both exports returning true. It then clears DATA and imports. After that, Intro and AnejoB should come back with their exact contents, the DataGenerica3 file should not exist, and C01.nom should still be recreated.